In the M8048 ISI trace group, a PCIe setup in short or long channel mode whose configured trace channel falls in the Ch1 to Ch4 range builds the wrong trace box, and it then fails with an InvalidCastException. Channel mode should pick the M8048A 002 box regardless of the channel.

The M8048TraceGroup constructor checks IsTraceBox001 before IsTraceBox002. When a configuration matches both, the first check wins. A channel in the Ch1 to Ch4 range together with short or long channel mode is such a case, and the constructor creates an M8048A1. Later code casts m_TraceBox to M8048A2 and throws. The existing comment already records this. The mode-driven requirement is the stronger rule, so I swap the order: IsTraceBox002 first, IsTraceBox001 second, and the final else unchanged. The other option is to make IsTraceBox001 exclude the channel modes, but reordering is smaller and doesn't change what either predicate means on its own.

Configs that match only one predicate behave as before. A test should pin down the chained-trace calibration case: Long_Channel, M8048A_002, and an explicit M8048A channel. It should assert that the jumper wiring and description come out without an exception.